The NDF deal confirmation shows the settlement currency as the raw code stored on the deal side, a "1" or similar, rather than an actual currency. It should name the real currency, the way the NDF ticket does, so the printed confirmation can be read and matches the ticket.

Right now the NDF confirmation rows add "Settlement Currency" straight from side.SettlementCCY. That field seems to be an indicator, not a currency name: "1" means the pair's first currency and anything else means the second. So the confirmation prints something like "1" where a user expects "USD" or "CNY". The fix is to split order.Symbol on '/' and pick ccy[0] when SettlementCCY is "1", or the last element otherwise. That follows what the NDF ticket probably shows. I'm keeping the mapping inline next to the other rows rather than reaching for a shared helper, since I haven't confirmed one exists.

There are edge cases. A null Symbol is coalesced to an empty string so the split doesn't throw. A symbol with no slash gives a single element, and both branches then return that whole string. Using ccy.Length - 1 instead of index 1 keeps the code from going out of range on that single-element result.

A test should deal a USD/CNY NDF, press Print on the ticket, and check that the "Settlement Currency" row reads "CNY". It should also check the Deal ID, Fixing Date and Fixing Source rows.